Two instances of this model that hold the same historical athletes, historical teams and records still produce different hash codes. That breaks the rule that equal objects hash equally, so dictionaries and hash sets misbehave. The hash should depend on the elements of these collections, not on the collection instances themselves.

GetHashCode folds DocumentKeyType, HistoricalAthletes, HistoricalTeams and Records into a running value with multiplier 59. For the three collections it calls GetHashCode on the collection object itself. For a List or array that is reference-based, so two models with identical contents hash differently. Equality probably compares these collections element by element, in which case the two disagree. I plan to fold each element's hash into the value with Aggregate and the same multiplier, seeding it with 41 and counting a null element as 0. This keeps order significant, which suits ordered lists. I want content-based hashing, not a constant or a skipped field, so that grouping stays useful.

The model's DocumentKeyType hashing and the null checks on the whole collections stay as they are. Using Aggregate probably requires System.Linq to be imported in this file, and I need to confirm that. A related model gets the same treatment for Athletes, Teams and Guides, seeded with 0. Tests should pin down two points. First, two separately built instances with equal collections, including null elements, hash the same. Second, changing an element changes the hash in the typical case.